Shot descriptions load and save correctly only when the machine's regional settings use a dot as the decimal separator. On a system set to a locale such as German or French, saving writes values like "0,5" into a comma-separated line, which shifts every later field. Loading also reads numbers by local rules, so a shipped file with "0.5" fails or gives wrong values. The shot file should read and write the same way on every machine, whatever the user's locale, so shared and shipped shot data behaves the same for everyone.

Right now the loader splits each line on commas and hands the pieces to float.Parse with no format provider. So MinHeight, MaxHeight, the three Direction components, Width, Bias, Width2, Power, minAngle, maxAngle and difficulty are all read using the thread's current culture. The saver does the reverse by joining values with string concatenation, and for minAngle, maxAngle and difficulty by calling a bare ToString(). Both paths take their decimal formatting from the current culture too.

That causes two failures on a locale whose decimal separator is a comma. On save, a value such as 0.5 comes out as "0,5", and since the field delimiter is also a comma, that one number turns into two fields. Every column after it shifts, so UIName, Power and the rest are read from the wrong positions. On load, a file written with dots, which is probably how the shipped data looks, gets parsed by rules that don't expect a dot. It either throws or, in cultures where the dot is a group separator, quietly produces a value that is off by orders of magnitude. The file format is a storage format and not something a person reads, so it should have one fixed representation.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the loader and to every float-to-string conversion in the saver. I considered setting the thread culture around the load and save calls instead. That would hide the dependency and could leak into other code running on the same thread. Stating the culture at each parse and format call is explicit, so a reader can see the format is fixed. I'll also switch the float concatenations to explicit ToString(CultureInfo.InvariantCulture) calls, so that none of the float values uses the implicit conversion.

Integer fields don't have a decimal separator, so they matter less. Still, I'll format the saved MinX expression with the invariant culture as well, to keep the write side uniform. The CanTopEdge field is cast to int and written as before, and the load side still reads it and MinX with int.Parse, so the on-disk layout of those columns doesn't change. The negative-Width2 adjustment of MinX by 4 stays symmetric between load and save. A negative Width2 now always writes with the invariant minus sign, so the check on load still sees it as negative.

One edge case is a file that was already saved under a comma-decimal culture. It has extra columns and can't be repaired by parsing alone, so those files probably need to be re-saved from good data. Files written on dot-decimal machines stay byte-for-byte compatible, because the invariant culture uses the same dot separator. Default float ToString and invariant ToString should produce the same digits there. Nothing outside this loader and saver needs to change, though other readers of the same file format may need a look for the same culture issue.

A test should set the current culture to a comma-decimal one such as de-DE, save a shot with fractional values in every float field, including a negative Width2, and load it back. All values should match and the field count per line should stay fixed. A second test should load a dot-decimal line under that same culture and check the parsed floats exactly.